The asset loader misbehaves when the same thing is requested twice before the first request finishes. If the asset record is asked for a second time while the first fetch is still running, the second caller is probably never told it is done. If a subpackage asset whose download is failing and retrying is requested again, it is probably fetched again in parallel, which doubles the network work and the failure reports. Both repeat callers should be served by the single request already under way: every callback fires, and a failing asset is reported once.

The asset tests call AssetManager.GetAssetRecord exactly once and wait on a bool. That never checks what happens when a second caller arrives while the record is still loading, which is common during startup when several systems ask for it. The subpackage test writes a manifest with only one entry, sub.single, bundles it, and checks that ExistLocalAsset reports it after CSSubpackageManager initialises. Nothing covers an asset listed in the manifest and the record whose download keeps failing. The fix belongs in the asset manager's request bookkeeping. I still need to look at how it tracks in-flight record fetches and retrying downloads. The likely cause is that a repeat request either replaces the pending callback or starts a fresh fetch.

The fix I want merges repeat requests into the one already in flight, rather than rejecting them or running them again. A repeat record request should queue its callback so all waiters are completed together. A repeat asset request during a retry should attach to the existing download. Dropping the second caller silently would hang whoever depends on it, and a second download is exactly what causes the duplicate failure log.

For the record, the test issues two GetAssetRecord calls back to back with a shared counter and waits until the counter reaches two. For the download, I add a second manifest entry, gone.single, and list it in the record as gone=gone.single. Unlike sub.single, it has no bundle. I then point cdnPath and theOneCdnPath at an unreachable local port so the fetch fails and retries. I replace Host.log with a hook that counts messages starting with "[ERROR]Asset load failed1", and restore it in a finally block so a failing assertion does not leak the hook into other tests.

The loop calls GetObject("gone") on every step until PoolHasAssetByPhysicalPath("gone.single") turns true. That is the window where a second request could start a second fetch. It then runs a hundred frames with a short sleep so any duplicate attempt has time to fail and log. The assertion pins the failure count to exactly one: zero would mean no attempt was made, and two would mean a duplicate fetch.